Several entity definitions load the wrong thing. The rounded window border's highlighted state points at a texture key outside the Borders group. The AVB facade window prop shows a flooring model instead of its own. The C right tech-building corner maps its materials differently from the C left corner. The GarnoRex3J idle animation sits paused although it is meant to loop. These need correcting, with tests to keep them correct.

Right now the RoundedBorder entity sets Highlighted from "WindowElements.RoundedHighlighted", which has no Borders segment, while its Idle key is "WindowElements.Borders.RoundedIdle". The fix is to point it at "WindowElements.Borders.RoundedHighlight". AVBFacadeWindowProp borrows "Surfaces.AntiVirusBase.FlooringCModel" and should use "Surfaces.FileSystem.AVBFacadeWindowModel". TechBuildingCornerCRightProp uses PropMapping.HardwareInstanced, but its four materials are applied by material index in the same way as the C left piece, so it should use ModelMaterialIndexes. The GarnoRex3J idle process has Loop = true but Type Paused, and its tiny speed only makes sense if it keeps advancing, so its Type should be Loop. The comments that explained the old odd values have to go. I could have adjusted content names to fit the old keys, but matching each entity to its own assets is simpler.

The tests should check the tag strings and that the texture and model actually resolve, so a key that is renamed but broken still fails. They should also check the corner mapping enum and the type of the first idle process. These checks go next to the existing Border assertions.